The client's outbound message helper only covers a few requests, such as asking for the server time. The new battle and gang code needs more. It must load skill data, enter a scene, hide the city, and enter the gang. It must fetch the gang member and apply lists and report the local player's state in gang and king battles. It must ask for king power info, request power batch generation, and send the monitor keep-alive. During a fight, other participants must see when this client's bullet ends and where a hit text appears. Without these requests the scene controls cannot talk to the server.

Today the class wraps a single long in a PBLong and sends it under a given C2S opcode. The server-time request is built on that. Nothing covers requests with no body, requests carrying one int, or messages meant for the other clients in a fight. The new scene code needs all three: SceneControl, the gang and GvG battle hall controls, and KingManager. Callers should not build protocol objects themselves, so the senders belong here beside the existing one.

Most of the new requests are one of two shapes. The empty ones, like the skill fetch, gang enter, apply list, king power info, power batch and monitor keep-alive, go straight through Client.NetWork.SendNetEmptyMessage. The ones carrying one value need an int twin of SendLong that fills a PBInt's int_value. I still need to check that PBInt exists with that field name. The gang member list takes a gang id, which is a long, so that one reuses SendLong. The gang and king battle state senders take ENUM_PLAYER_STATE and cast it to int. That keeps the enum at the call sites while the wire stays an int.

Bullet clears and hit texts are different. They are not requests to the server; they are relayed to the others in the room. The other clients already expect them as S2C_BULLET_CLEAR_NOTIFY and S2C_PLAY_EFFECT_NOTIFY. I could invent dedicated C2S opcodes for each event, but then the server would need to translate them. Instead I send one C2S_ROOM_BROADCAST whose payload starts with the inner S2C id as four bytes, followed by the notify struct serialised by UsStructTo.StructToBytes. The receiving side can then dispatch the inner id to its existing S2C handler. That wrapping goes in one private helper, so both notifies, and any later ones, share the same layout.

A few details need care. BitConverter.GetBytes writes in the machine's byte order. That is probably little-endian on every target, but the server's reading of the prefix must match, which needs a look. The bullet notify identifies the sender with Client.ClientRole.role_id as role_session, plus the bullet id, start session id and the next flag. If the role is not set yet, that id is wrong, so callers should only fire during a fight. The hit text carries a type and a float x and y. The keep-alive method name has a spelling slip, and it is unclear whether callers already expect that spelling. I'll keep it consistent with them.

Other pieces must line up as well. Every opcode I reference needs to exist in NetOpcodes_C2SEnum or NetOpcodes_S2CEnum. Client.NetWork needs a raw-bytes send, SendNetBytes, alongside the message and empty-message sends. UsBulletClearNotify and UsPlayEffectNotify must serialise with StructToBytes the way the receivers deserialise them. I also have to wire the callers in the scene and battle controls.

A test should pin down the broadcast layout. The first four bytes decode to the inner S2C id, the remainder equals StructToBytes of the notify, and the outer opcode is C2S_ROOM_BROADCAST. It should check that the int sender puts the value in int_value under the given opcode. It should check that the state senders transmit each enum value's integer, and that each empty request goes out under its own opcode.